The red damage flash on the player sprite does not show. When the player is hit, the sprite should turn dark red at once and then fade back to mid grey over one second. That is the visual cue that damage was taken.

When the player is damaged, the code calls FadeSprite.Do on the SpriteRoot and passes both a begin colour (dark red, 0.5/0/0/1) and an end colour (mid grey, 0.5/0.5/0.5/1). However, it uses EZAnimation.ANIM_MODE.To. To mode probably fades from the sprite's current colour to the destination and ignores the begin colour. If the sprite already sits at mid grey, nothing visible happens for a second before RequestDamagedCompleted runs. The call clearly means start-and-end, so FromTo is the mode that matches its arguments.

I could instead set the sprite colour to dark red by hand and keep To. That splits one intent across two statements, and FromTo already expresses it. The same mode mismatch is being corrected in other callers. Two-colour fades that use By move to FromTo. Offset-based AnimatePosition calls that use FromTo move to By. Nothing else in this method changes: the duration, delay, completion callback, _animation handle and _isBusy flag stay as they are. A test should check three things: the sprite reads dark red right after a damage request, it reaches mid grey after one second, and the completion callback fires once.